When a page is rendered with text, images or graphics switched off, the annotation pass turns those options on temporarily. If rendering is stopped partway through the annotations, or an annotation throws, the caller's settings stay switched on. Later renders with the same settings then ignore what the user chose. Those options should always go back to the caller's values, however the annotation pass ends. Separately, content drawn with a soft mask and the Normal blend mode can end up with a wrongly placed bounding box. That box should be computed correctly, so masked content is clipped and composited in the right place.

The page render saves `RenderText`, `RenderImages` and `RenderGraphics` from `settings`, forces all three to true, and loops over `_page.Annotations`. It restores them only after the loop finishes normally. The loop itself returns `renderer.RenderedPage` as soon as `_wasStopCalled` is set. Any exception from `RenderAnnotation` leaves the loop as well, for example a `PdfInvalidPageContentException`, which the enclosing try catches. Both paths skip the restore, and the existing comment even admits the exception case. Since `settings` belongs to the caller and is probably reused for later pages, one stopped or failing page quietly overrides the user's choices from then on.

I will wrap the loop in a try/finally and move the three assignments into the finally block. That covers the stop-return and every exception type with one piece of code. Restoring inside each exit path would be easy to miss whenever someone adds a new return. Putting the restore in the outer catch blocks would only cover the exception types that are caught. The finally runs before the outer `catch (PdfInvalidPageContentException)`, so that handler sees the caller's original values. The skip rules for widgets and other annotations stay exactly as they are. Only the indentation changes, and I'll update the comment so it states the guarantee.

The second problem is in the bounding-box code further down. A comment there says the transform by `oldCTM` through `PdfAnnotationRenderer.CalculateBoundBox` is skipped when the blend branch above has already changed `bbox` in place. The guard only checks `state.BlendMode == PdfBlendMode.Normal` and `_nextGenMode == false`. The earlier branch probably also runs when a soft mask is present, even with a Normal blend mode. In that case the box is transformed twice and masked content lands in the wrong place. Adding `state.SoftMask == null` to the guard makes the condition match what the comment promises. I still need to check that the earlier branch really does transform `bbox` whenever `SoftMask` is set. Otherwise masked objects would end up with no transform at all.

Edge cases: stop being requested before the first annotation, on the last one, or between a skipped widget and a drawn annotation. The finally handles all of these the same way. Soft mask with a non-Normal blend mode was already skipped, so nothing changes there. Nothing else in the project should need to change for either fix.

Tests should render a page with `RenderText` false and annotations present, and request a stop mid-loop. A second case should make `RenderAnnotation` throw. After each, the three flags on `settings` should equal their values before the call. A render test should also draw content with a soft mask and Normal blend under a non-identity CTM, and check that the result lands at the expected device position.